Reverse-engineering a database into a model has three faults. Associations built from a foreign-key pair point the wrong way. Running the import a second time into the same root package leaves stale package state. And a link table whose key columns refer to tables that are not selected makes the run fail. All three should work.

In the link-table code, the comment says the association end is named from column1, which holds the key, and targets column2's class. But AddAssociation is called with targetCols first and sourceCols second, so the direction is reversed relative to that comment. I'm swapping the arguments so the source columns come first. In BuildModel, the owned elements of rootPackage are deleted so that an earlier run does not leave duplicate classes. The packages collection is never cleared, though, so it probably still maps to deleted package objects. I'm adding packages.Clear() right after the delete loop.

The third fix is in the loop over selectedTables. Right now every table with IsLinkTable is processed, but if any primary-key column's first source FK targets a table that was not selected, the lookup in classDictionary fails. I'm guarding on every key column's SourceFKs[0].TargetColumns[0].Table being present in classDictionary. A table that fails the guard is skipped and is not modeled as a link table in this loop. This assumes each key column has at least one source FK. Whether that always holds for link tables still needs a look.

Tests should cover three things: the association direction, a second BuildModel run with no leftovers, and a link table that references an unselected table.